The PAT86 measurement frame parsers (RcdTAMeasure, RcdReMeasure, RcdIAMeasure, RisoMeasure, ReMeasure, ITMeasure and others like them) name their stream and reader with single letters, `f` and `s`. That makes the field-by-field parsing hard to follow and review against the device layout. Rename these locals to descriptive names in every parser, with no change in behaviour.

Each constructor copies the frame into a MemoryStream named `f`, wraps it in a BinaryReader named `s`, rewinds to position 0, and reads the header in order. The header is MeasureType as a UInt16, then FlagsGlobal, FlagsType and Results as UInt32. When FrameLengthFull is true, it then reads two 6-byte DeciPat limits. Otherwise both limits share one default DeciPat. After that come the measurement values. In RcdTAMeasure the only value is TA. The one-letter names tell a reader nothing, and `s` reads like "stream" when it is actually the reader. I am renaming them to `stream` and `reader`, the plainest names that match the types. Pulling the shared header parsing into a helper would be a bigger refactor. I am keeping this to a pure rename so the read order, which must match the device byte layout exactly, is untouched.

The rename has to reach every use of the locals, including conditional reads such as TAI under IsTAI in RcdIAMeasure and the timer reads in RisoMeasure and ITMeasure. A missed use would fail to compile, so the compiler catches it. Existing parsing tests for full and short frames should pass unchanged. The RcdTAMeasure doc comment says 26 is not 14 + 6, so its short length does not fit the fields read. That mismatch is separate and still needs a look.